The loading scene can flash by too fast to read when a level loads quickly, which looks like a glitch. It should stay on screen for at least a second before the asked level replaces it. This should hold whether the level is asked for by name or by index, and the class description should say so.

Right now both LoadLevel overloads call Begin(), which creates the persistent Instance if needed, switches to the "loading" scene and returns Instance. Each caller then chains StartCoroutine(Instance.Load(...)) itself. That works, but it splits "show loading" and "start loading" across three places. Any change to how loading is timed has to be kept in step between the two overloads. I'd rather Begin take the level name and index and start the coroutine itself, so each overload becomes a single call and the sequence lives in one spot. The name-versus-index convention stays as it is: null with an index, or a name with -1.

The minimum display time belongs in the Load coroutine, which gives one rule for both paths. Its body still needs a look to confirm the wait happens before the background load swaps scenes. The class summary should state the at-least-a-second promise next to the AppPause/NeedPause note. A test should load a trivially small level by name and by index and check that the loading scene stays up for the minimum time in both cases. Separately, AudioFader should fetch its AudioSource once in Start rather than on every Update.